The DAL file that builds order line DTOs does not compile. Its usings point at namespaces that no longer exist (IXTETOR.classes.Reporting, a bare Config.Finance), some of them twice. Its calls to TotaliseGrossPriceSingleLine go through a wrong path, IXTETOR.DAL.Orders. We want the file to build again against the current layout of the finance configuration and the order totalising helpers, with pricing behaviour unchanged.

Today the file imports IXTETOR.classes.Reporting twice and imports Config.Finance as an ordinary namespace. TaxcalculationModes is used in the casts on order.TaxCalculationMethod, and as far as I can tell it is a member of the static class IXTETOR.Config.Finance. A plain using cannot bring in a member of a class, so the enum does not resolve. I am replacing that import with a static using of IXTETOR.Config.Finance, which is the pattern the other files are moving to. I am also dropping both Reporting imports. Nothing in this file appears to depend on them, but I still need to confirm that against the whole file.

The gross-price calls qualify the helper as IXTETOR.DAL.Orders, but TotaliseGrossPriceSingleLine lives on IXTETOR.Orders. Within the IXTETOR.DAL namespace a bare Orders could resolve to the wrong thing, so I am writing the fully qualified IXTETOR.Orders. I am leaving the argument lists alone. The helper now defaults orderFixedDiscount and orderPercentageDiscount to zero, so these calls still pass only five arguments and the helper's discount check never trips. A test should check that IncVatPriceEach and IncVatPrice for a known order line, with a null TaxRate or UnitPrice, still match the values produced before this change. It should do so for both tax calculation modes. The duplicate IXTETOR.Data.Users using stays as it is.